SearchStrategy has many alias names for the same search: Child, Descendant and InChildren all mean "self and descendants", and there are several names each for scene, parent and self. Call sites mix them freely, which makes the attributes hard to read and review. Each search should have one name, and every usage should follow it.

The enum has main members Children, Parents, Scene and Self. On top of those it has aliases such as Child, Descendant, InChildren, InParent, AnyInScene and ThisGameObject, each set to the same value as its main member. The Search switch can only use the main names. Meanwhile attribute call sites pick whichever alias they like, so in this controller one FindComponent uses SearchStrategy.Child and another uses Descendant for the same search. I'm keeping one name per value: InChildren, Parent, InScene, Self, plus the existing DirectChildren, GrandParent, Root and SelfOrScene. That also removes the odd note that switches must use main names.

Since the aliases shared values, serialized data and behaviour stay the same. Only the names change. Both fields here become InChildren, which searches the GameObject and its descendants, including inactive ones, exactly as before.

Removing the aliases breaks every caller that uses them. So every FindComponent usage across the project that names a removed member has to be renamed, and a build error will catch any I miss. Because of that, a compile pass matters more than a behavioural test. If I do add a test, it should check that each strategy still returns the same components as before for a small hierarchy.